The parse-parameter dispatcher for PowerPoint checks, and the code that drives it, decide between the COM and OpenXML checkers by comparing the parse type against a bare 1. Nothing at those comparisons says that 1 means COM, so a reader has to guess. The same problem shows up nearby, where Office values such as -1 for a visible border and the chart data-label positions are written as raw numbers. These comparisons should name what they mean. Grading behaviour must not change: the same checker is picked, the same answers come out, and the same errors are thrown.

Today the dispatcher sets a local ParseType to 1 and then, for each WepType branch, builds the Xml variant of the parse parameter and swaps in the Com variant when ParseType == 1. These branches include SlideFind, Body, Transition, SmartArt, AnimationSetting, SlideMasterEffect, TextEffect, ShapePicExist, Chart and ParseAllProps. Table, CustShow, Shape and SlideCustom have no Xml checker, so they throw when ParseType != 1. The comment at the top already explains that 1 selects Com, but that meaning lives only in the comment. Every later comparison repeats the literal with nothing to tie it to the mode.

The same literal turns up outside this file. The group runner builds its "Com"/"XML" log entry from scPtGp.ParseType == 1, and it only closes the presentation when ParseType == 1. If the encoding of the mode ever changed, all of these sites would have to be found by searching for a bare 1, and that is unreliable. The border check has the same problem with -1, which the comment explains is msoTrue. The data-label switch has it too, with -4108, 2, 3 and 5.

I'll compare against (int)OptType.Com everywhere the parse type is tested, and against the Office interop enum members for the border visibility and the label positions. I'm keeping ParseType as an int and not changing its type to the enum. scPtGp.ParseType is an int that the other files read, and changing its type would spread into whatever fills it in. A cast at each comparison keeps this a purely naming change. I also considered a named integer constant in this class, but a constant local to one file would not help the runner or the chart code. The enum gives one shared name.

The key point is that behaviour must not move. That holds only if OptType.Com has the value 1, so I need to check its declaration before relying on it. The same goes for MsoTriState.msoTrue being -1, and for the four XlDataLabelPosition members I use being -4108, 2, 3 and 5 in the interop assembly this project references. The label switch has no default branch and leaves KsAnswerTxt unchanged for other values. If any enum member resolved to a different number, a label would silently stop matching and no error would show. The exception types stay as they are. SlideCustom still throws PingException and the other missing-parser branches throw Exception, so callers that catch by type still see the difference.

ParseType is still fixed in this method, so the Xml branches remain unreachable here. Only the names of the values change. The Chinese error messages stay exactly as they are, because callers or logs may match on that text.

A test should pin the numeric value of OptType.Com to 1, so that a later edit to the enum fails loudly and does not flip every dispatch to Xml or into the throwing branches. For the dispatcher, it should check that a Body or Chart parameter comes back as the Com variant. It should also check that Table, Shape and CustShow do not throw, which is the Com path. For the chart code, a check of the four label-position members against -4108, 2, 3 and 5 would guard the answer texts 居中, 数据标签外, 数据标签内 and 最佳匹配.